An 18-digit ID card number that ends in an uppercase X is handled differently from the same number ending in a lowercase x. SysGlobe.CheckCidInfo accepts the lowercase one. Both should be accepted with "yes", because people write the check character either way.

The tests already pin that SysGlobe.CheckCidInfo returns "yes" for "11010519491231002x" with the strict flag set to 1. From this test file alone I can't tell how the checksum step compares the last character. It most likely compares against a lowercase 'x', or it lowercases only one side, so an uppercase X fails. The fix belongs in the validation routine. I want to normalise the final character, or compare without regard to case, rather than adding a second special case next to the first. I also need to check whether ChcekCId, the 15/18-digit checker, has the same issue.

The test adds an assertion that "11010519491231002X" with flag 1 gives "yes", right beside the lowercase case. The existing failure cases, such as the wrong checksum on "110105200001011237", must still return their current messages.